When an address book profile is loaded from the database, its class type and deal view type come back empty, even though both are stored for the profile. Callers need those two values populated so they can work with them like the other profile fields.

The mapping routine in SRDAABookProfile copies each column of the data row into the profile object using the `dr("Column") & ""` pattern, which turns a DBNull into an empty string. Today it fills ABookProfileUC, ABookUC_FK, ABookProfileNum, the deal-status flag, property types, states and so on. It never reads ABookProfileClassTypeUC_FK or ABookProfileDealViewTypeUC_FK, so those properties stay at their defaults after a load. I'll add both assignments alongside the other foreign keys and use the same concatenation so null columns still end up as empty strings.

This probably needs more than the mapper. The SELECT or stored procedure that feeds this row has to return both columns, or `dr(...)` will throw. The profile class also needs the two properties, and the save path likely has to write them back. The deal view column is spelled with a lowercase "k" in the read. I believe the column lookup is case-insensitive, but that is worth checking. A test should load a profile that has both keys set and one with both null, and confirm the first gets the values and the second gets empty strings.